In the shared file list control, the "view all" and "add more" buttons do nothing when clicked. Users should be able to press "view all" to see every item in the list and "add more" to pick more files. Right now the buttons look usable but never reach the logic behind them.

The FileList constructor only calls InitializeComponent and resolves IOpenFileDialogActions from the service locator. The control already has ViewAllItems_Click and AddMoreItems_Click handlers, but nothing connects the buttons to them. The generated component code probably hooks up no Click events, so the handlers are never called. I could look up the buttons by name and attach Click in code, but that depends on named fields I can't count on. Instead I will expose two static RoutedCommands on FileList and register CommandBindings in the constructor that point at the existing handlers.

This works if the handlers accept (object, ExecutedRoutedEventArgs). If they still take RoutedEventArgs, they still bind, because delegate parameters are contravariant and ExecutedRoutedEventArgs derives from RoutedEventArgs. There is no CanExecute handler, so both buttons stay enabled at all times. The view's buttons also need their Command set to these static commands, and I still need to check the markup for that. A test should execute each command on a FileList instance and confirm that the matching handler runs, for example that "add more" reaches the open-file-dialog actions.